The monitoring panel does not build. Its two door-selection paths, clicking a door tile and selecting a door from the tile's menu, pass the tile's stored door values straight into the routine that updates the door buttons and bar items. Those values are typed as plain objects, and the routine expects text. The panel needs to compile again with selection behaving as before.

Both handlers read gCurrentSelectedDoor.Tag as an object array and use it the same way. Element 0 identifies the door. Element 2 goes through clsCommon.ToBoolean. Element 3 is passed on as is. UpdateDoorEventButtonAndBarItem probably takes strings for the door identifier and the last argument. C# does not convert object to string implicitly, so both calls fail to compile. The boolean argument is fine because ToBoolean already converts it. I fix only elements 0 and 3, and I do it the same way in both places so the handlers stay identical.

I could cast with (string), but that would throw if the tile builder stores the door ID as a number taken from a DataRow, which is likely given GetAllDoor's columns. I use ToString() because it gives the textual form whatever the boxed type is. ToString() does throw on null, so I still need to check where the tiles' Tag arrays are filled and confirm slots 0 and 3 are always set. Convert.ToString would be the fallback if they can be null. A test should select a tile both ways and check that the door ID reaching the button logic matches the door. It should also check that the open, close, alarm and live-view buttons enable as the door's state allows, and that the 1.1 scale is still applied.